The zone helper code that keeps a loop's input and output components in step is hard to follow because its names don't match what the members do. The method that looks like it makes a copy actually returns the paired component. The two that sound like a selection index and a capacity actually return where the item parameters start on each side. The placeholder parameter factory's flag is called "loop" but really marks the extra-output variant. Please rename these so the code reads truthfully. Loop behaviour, parameter layout and undo must stay exactly as they are now.

In this helper class, every item operation (insert, remove, rekind, rename, add-from-source) works out parameter slots by adding an item index to an offset taken from the zone component. The offsets come from `GetSelectedIndex()` for the input side and `GetCapacity()` for the output side. The paired component comes from `CreateCopy()`. Every caller treats that value as the partner: `ZoneChain` yields it next to the zone, and the insert and remove paths compare item counts against it before mirroring the change. None of these names describes its job, and `GetCapacity` on the output component even returns a bool for something else entirely. A reader can't tell from a call site what `GetCapacity() + i` means.

The cause is the interface itself. `IZoneComponent` declares `CreateCopy`, `GetSelectedIndex` and `GetCapacity`, and `IZoneParams` declares `GetComponent` and `CreateCopy` for the param rows and link params. So I'm renaming at the interface: `GetPartner`, `GetFirstItemInputIndex`, `GetFirstItemOutputIndex`, `GetParamRows` and `GetLinkParams`. Every implementer and call site changes with it. Renaming only locally, or adding wrapper methods, would leave two vocabularies in play, and the confusing names would still be the ones implementers see. The loop input and output components need their private members renamed too, to meaningful names such as pending payloads, current iteration and max iterations, so their own accessor names stop colliding with the interface's misleading ones.

In this file, `CreateItemParam(bool loop)` becomes `CreatePlaceholderParam(bool extraOutput)`. It builds the generic tree-access optional param that sits after the real items. The flag only chooses between the two name and description strings, and the "extra output" reading matches the `NewOutputName` and `NewOutputHint` constants just above it. The new name also stops it being confused with `ParamFactory.CreateItemParam`, which builds real item params and is called right alongside it. The call in `AddItemFromSource` that registers the trailing input placeholder still passes false.

The `(object)` casts in `ZoneChain`, in `AddItem`'s clone choice and in the expire loop can go. Both operands are `IZoneComponent`, and an interface cannot overload `==`, so the comparison is already by reference. In `ZoneChain` the operand is now the partner itself rather than something named like a fresh copy, which makes the check read naturally. The edge cases stay the same: a null partner, a partner that is the zone itself, and the count guards (partner has one fewer item on insert, one more on remove) keep their exact conditions, and the expire order still puts a `LoopInputComponent` first.

Nothing about slot arithmetic should move. Each `GetFirstItem*Index() + i` has to replace the matching old call on the same side, input with input and output with output, because swapping them would silently misregister params. I'll check each call site in insert, remove, rekind and rename against its `Params.Input` or `Params.Output` access. The solver and other consumers of the loop components' accessors, such as resolved iterations and max iterations, need the same renames and probably deserve a look for other call sites I haven't touched yet.

A test should pin down behaviour rather than names. On a linked input/output pair, adding, removing, renaming and rekinding an item should leave both components with matching item counts and params at the same slots as before. Adding from source should still append a trailing placeholder whose name and description come from the non-extra-output strings. Undo records should still use the same strings, and the build itself will catch any implementer that misses the interface rename.